In the advanced editor's segment properties panel, the Fade In, Fade Out, Gain and Crossfade In sliders cannot be dragged smoothly. Each value change rebuilds the whole panel, so the slider under the pointer is replaced mid-drag and the drag stops after the first step. Dragging should work continuously while the waveform still updates live. Preview playback has a related problem: the moving playhead starts at the current playhead position, not the beginning, so it drifts from what is actually heard. The playhead should follow the preview output from the start.

Right now every slider callback in the segment panel does the same thing: SaveUndo, write the new value into the region, then call SyncToCanvas. SyncToCanvas hands _regions to the WaveformControl, refreshes it, and then calls UpdatePropsPanel. That last step rebuilds the panel's children, including the slider that raised the event. While the user is dragging, the Slider they grabbed is removed from the tree after the first value change, and a fresh one takes its place. The pointer capture is lost, so the drag ends after a single step.

I don't want to drop UpdatePropsPanel from SyncToCanvas entirely. Other paths probably depend on it, such as selection changes and region edits made on the canvas, as well as the curve selectors. The curve pickers are discrete clicks, so a rebuild after them does no harm and keeps the panel consistent, and I will leave them on SyncToCanvas. My plan is a private _syncingFromSlider flag and a small SyncFromSlider wrapper. The wrapper sets the flag, calls SyncToCanvas inside try/finally, and clears the flag afterwards. SyncToCanvas then skips UpdatePropsPanel while the flag is set. The try/finally matters: if the canvas refresh throws, the flag must not stay set, or the panel would never rebuild again. I could instead add a parameter to SyncToCanvas. The flag keeps every existing caller unchanged, and only the four continuous sliders (fade in, fade out, gain, crossfade in) switch to the wrapper.

One consequence: since the panel is no longer rebuilt during a drag, the value text next to each slider is only refreshed if CreateSliderRow updates it itself. The display strings are formatted once when the row is built. I still need to check CreateSliderRow and confirm that it updates its own label from the slider value. If it doesn't, the readout will lag until the next full rebuild. The slider ranges are fixed at build time too, from reg.Duration times 0.9 or 0.5. These sliders don't change Duration, so that is fine.

The playback timer is the other problem. It currently takes startTime from wf.PlayheadPosition times _totalDuration and sets the playhead to normPos on every tick. The preview is rendered from the un-muted regions and probably plays from its beginning. So if the playhead was anywhere but the start, the moving cursor is offset from the audio. I will set startTime to 0 and set the playhead from the output time the tick already computes, divided by _totalDuration. I'll guard the division with Math.Max(0.1, …) so a zero or tiny total duration can't produce infinity or NaN. The stop condition that returns early is left as it is.

One edge case: with muted regions, the output duration can be shorter than _totalDuration. The playhead then covers only part of the width before playback ends. That is at least consistent with elapsed output time, which is what this fix aims for. Starting from a non-zero playhead position needs the rendered preview to support an offset, and that is a separate change.

For tests, I want to pin down three things. First, changing a fade or gain slider value does not replace the Slider instance in the props panel, while the waveform's region data does reflect the new value. Second, changing a curve selection still rebuilds the panel. Third, the flag is cleared after SyncFromSlider, including when SyncToCanvas throws. For playback, the playhead should read 0 at the first tick regardless of its prior position, and it should advance in proportion to elapsed output time.